In the administration add-in's password dialog, the "Password:" and "Confirm password:" fields are too short. Both are custom controls that show a caption, and at their current height the caption and the entry box look cramped or clipped. Both fields should be tall enough to show the caption and the input fully, so users can see what they are typing into.

The designer code sizes both passwordTextBox and passwordConfirmTextBox at 300 by 21. Each of them has a Caption property ("Password:" and "Confirm password:"), so the control probably draws a label above or beside its edit box. A height of 21 is about what a plain single-line text box needs, so it likely leaves no room for the caption as well. That would explain why the fields look clipped.

I'll raise the height of both controls to 35 and leave the width at 300, so the horizontal layout doesn't change. I'm not changing the control itself to size itself around its caption, because that would affect every other place the control is used. Fixing the size in this dialog's designer keeps the change local. The TabIndex values and the PasswordCharacter setting stay as they are. I still need to check that the taller fields don't overlap each other or the controls below them, and that the dialog is tall enough to hold them. This is visual, so a manual check that both captions and inputs show in full is enough.